In the station activity log, scrolling to the end of the list can fire the load-more trigger again while the next page is still loading. The same page is then requested twice, which can duplicate entries. When a load fails with an exception, nothing happens: no message appears and the user cannot tell why the list stopped growing. Each page should load exactly once, and failures should be reported to the user.

CanExecuteLoadMorePostsCommand allows a load when `_firstResponse && !IsBusy`. GetActivityLog sets IsBusy only when `_init` is false, which means only on the very first load. After the first page has returned, `_firstResponse` stays true, so a second load-more can start while a page request is still running. It reuses the same Skip because Skip only advances on success. I could set IsBusy on every load, but that would raise the busy overlay for each page, and I don't want that while the user is scrolling. Instead I'll clear `_firstResponse` at the start of every GetActivityLog, so the guard covers each in-flight page and not only the first. I'll update the comment on the guard to say this.

The main risk is getting stuck. If `_firstResponse` is not set back to true on both failure and success, load-more stays blocked for good, so I need to check where it is set true now. If the command's CanExecute is not re-queried automatically, it may also need a refresh. The catch currently swallows exceptions, and the method is async void, so I'll show ex.Message through ShowErrorDialog. Tests should check that two rapid triggers cause one API call, and that after an exception a dialog appears and the next load requests the same Skip.